The remove, add and probe icon buttons on the archive and device configuration panels still use the general ImageButton control. They should use the simpler, lighter image-button control, so these panels behave and look consistent with each other and carry less control overhead.

In this archive configuration panel, _removeButton is declared as an ImageButton and built from the skin ID "{17434214-41EE-4B64-AC0D-BB7D43F00C5F}". The sibling archive panel and the device configuration panels (the add, remove and probe buttons) create the same kind of skinned icon button. Every one of them should move to SimpleImageButton in a single pass so no panel keeps the old type. I am keeping the constructor argument, the skin ID, and the field names as they are. That keeps the surrounding layout and event wiring untouched, provided the new type exposes the same members.

I still need to check that SimpleImageButton takes a skin ID string in its constructor. I also need to confirm it supports everything these panels set or subscribe to, such as Name, Dock, Margin, TabIndex and Click. The device designer code probably relies on those. A UI test should confirm each panel builds, that the remove button shows its skinned image, and that clicking it still fires the remove handler.